Several API handlers assign a finished response or value to a throwaway local and then return that local on the next line. This adds noise when reading the modules. The handlers should return their values directly, with responses and behaviour exactly as they are now.

In this API handler, the expert-details branch builds an anonymous object. It holds firstName, lastName, canSendAction, photoLocation and the other fields, and it passes that object to NancyUtils.JsonResponse. The result goes into a local named userPhoto, which is returned right away. The name is misleading because the value is the whole expert response, not a photo. The local does nothing, so I will return the JsonResponse call directly. The sibling modules have the same habit. The translation-token route keeps an outRes local, and the dashboard queue handlers copy cachedSessions into aliases like sessionsLowered, lowered and cachedList. Those names suggest a transformation that never happens. I am tidying those in the same pass.

I am only removing the middle step, so evaluation order and the surrounding try/catch stay the same. Any exception from building the object is still caught the same way. No new behaviour needs testing. The existing endpoint tests should still pass and show that the JSON payloads and status codes have not changed.